In the organization review grid, the save-preset button stays stale: typing a preset name does not enable it, and the review commands (clear sort, duplicates-only, export, save preset) do not refresh their enabled state when the view model's state changes. Column headers also cannot show the current sort direction from XAML. The buttons and header sort indicators should track the current state.

Right now the `NewPresetName` setter in `OrganizationViewModel` only calls `SetProperty`. Whatever `SaveReviewPresetCommand` uses to decide whether it can run, probably the name being non-empty, is never asked again after the user types. So the button stays in whatever state it first got. I'll keep `SetProperty` and call `SaveReviewPresetCommand.NotifyCanExecuteChanged()` only when it reports that the value changed. That avoids extra requery noise when the same text is set again. A null value becomes the empty string, as it does today. The same gap exists in `BasicCleanViewModel`, so I'll make the same change there. I'll also add the review commands to the existing block that refreshes command state, so busy and state changes reach them as well.

For the headers, `GetReviewSortGlyph` takes an argument, and XAML bindings can't pass one easily. I'll add one read-only property per column that calls it with that column's key. These getters don't raise change notifications themselves. Something still has to raise PropertyChanged for them when the sort changes, and I need to check that it does. A test should check that setting `NewPresetName` raises `CanExecuteChanged` once, and not when the value is unchanged.